Several finish-calculation methods in the decoration, insulation and wall classes take or return lists written as `List(Of Wall)`. That name no longer reliably means the Revit wall type: another type called `Wall` now competes for it. The result is ambiguity or the wrong type in these signatures. The signatures need to refer clearly to Revit walls so the project builds again and callers can keep passing the same Revit wall lists, with no change in any area or deduction result.

Today `CalcNqmToCeilingArea` declares `wlist As List(Of Wall)`. It relies on the file's imports to resolve `Wall` to `Autodesk.Revit.DB.Wall`, and so do its siblings, such as `CalcNqmAddGirderBottomArea`, `CalcNqmJsjArea`, `CalcWqmKLArea`, `GetSideFace`, `GetRelationWall` and `GetZBWCParam`. Once a second `Wall` becomes visible in these partial classes, that lookup is probably ambiguous or picks the wrong type. Then the signatures stop matching the Revit wall lists that callers build. I could add an import alias in each file, or rename the other type. An alias means touching every file's imports and bringing in a new name. A rename may not be mine to make. Writing `Autodesk.Revit.DB.Wall` in full in each affected signature is local and explicit, and it leaves the method bodies alone. In `WallClass`, `GetLevelAreaGraphy` also needs `Overloads`, probably because a same-named method now sits in the hierarchy, and VB otherwise treats it as shadowing.

Method bodies still say `Wall` unqualified. One example is `Dim listRst As New List(Of Wall)` in `GetRelationWall1`, whose return type becomes the qualified list. Each such spot still needs a look to confirm it resolves to the same type, or the return will not convert. A test should pin down that the solution compiles and that one sample room gives the same finish areas and formulas as before.